When exporting to Excel, text like a dotted date "13.12.2026" is turned into the number 13122026 in cultures where "." is the group separator. Such strings should not become numbers, so they can reach the date handling and show as dates.

In ExcelFormatter, a non-empty string value is first tried with decimal.TryParse using NumberStyles.Any and the configured culture, or the system culture if none is set. The comment says this check runs before the date checks. NumberStyles.Any includes AllowThousands. In cultures such as German, "." is the group separator, so "13.12.2026" parses as 13122026 and is marked CellValueType.Numeric before any date logic runs. I want to keep NumberStyles.Any and only mask out AllowThousands. That keeps the current handling of signs, decimals, exponents and currency, and it still lets "2024" become a number.

The trade-off is that text with group separators, such as "1.234" in German or "1,234" in en-US, probably no longer becomes numeric. Those strings now go on to the later checks instead, and I should confirm this is acceptable. Tests should cover "13.12.2026" under a culture with "." as group separator and check it does not come out numeric. They should also cover "2024" and a plain decimal such as "12,5" in German, which should stay numeric.